Three problems in the NFe screen. First, when a natural person is chosen and no default sales operation nature is configured, the code reads a missing value. Second, "remove all items" leaves the linked sales in place, so the total and the locked mode radio buttons stay stale. Third, after reloading the current sale, it is re-selected even when the sale comes back with no items. Each of these should be handled cleanly.

When a natural person is picked, the handler compares buscaNaturezaOperacaoNFeAutoComplete1.IdNaturezaOperacao with parametrosCurrent.idNaturezaOpeVenda.Value. If the parameter is null, .Value throws. The simplest fix is to return early when it is null, so the nature field stays as it is. I need to check whether anything later in that handler still has to run for natural persons. That early return would skip it, so it is worth a look.

The remove-all handler builds a fresh listaItens but keeps listaVendas, and its comment even says the total and radio buttons stay as they were in sales mode. That is the complaint: clearing items while the sales remain leaves the screen inconsistent. I also reset listaVendas to a new empty list before AtualizarTotal, and I update the comment, so the total and the mode refresh.

In the reload path, the foreach over lo.Entities calls SelecionaVenda on the first entity and breaks. I keep the single-iteration shape and only guard it with item.ItensCupomFiscal.Any(), so an empty sale is not re-selected. This assumes ItensCupomFiscal is loaded and not null; I should probably confirm the query includes it.

Tests should cover three cases:
- A natural person with a null idNaturezaOpeVenda raises no exception.
- Remove-all empties both lists and the total becomes zero.
- Reloading an item-less sale does not call SelecionaVenda.